When this PlayMaker action is entered more than once, the skill's cool-down timer invokes the charge-count callback once for each past entry. As a result, charges are added several times per cool-down. Each cool-down completion should add exactly one charge, however many times the state is re-entered.

In `_SetTimer`, the action subscribes `_AddCargeCount` to `_data.skill.coolTimer.OnCoolCallBack` and then resumes the cool-down. `OnExit` calls `base.OnExit()` and `_RemoveCallbacks()`, but nothing unsubscribes that handler, and the existing comment already admits this. Every time the state is re-entered, another delegate copy piles up. After N entries, one cool-down finishing fires `_AddCargeCount` N times. I'm not sure yet whether `_RemoveCallbacks` covers other subscriptions. I'll leave it alone and add the matching `-=` in `OnExit` right after it, so the subscribe/unsubscribe pair is easy to see.

Removing a delegate that isn't currently subscribed is a no-op in C#, so exiting without having gone through `_SetTimer` is harmless. `_data.skill.coolTimer` does need to be non-null at exit, which probably holds if it was valid on enter. The stale comment gets rewritten. A test should enter and exit the state several times, complete one cool-down, and check that the charge count rises by exactly one.